Preference keys like "DISPLAY_ADS" are typed as raw string literals in each class that reads or writes them, including the ads code. A typo in any one copy silently reads or writes the wrong setting. Every place that uses a key should refer to a single shared definition of that key's name.

The ads class reads the "DISPLAY_ADS" flag through PrefsUtil.GetBool when it initializes. PurchasedRemoveAds writes the same key as false through PrefsUtil.SetBool. The key name appears as a literal in both places, and the same pattern repeats for the audio, multiplayer, record, rate-now, news and API classes. Nothing ties the reader of a key to its writer, so a misspelling compiles and fails without any error. That is the risk I want gone.

I'll point every call at named constants on one shared holder of key names. PrefName.DISPLAY_ADS is what the ads code uses. The constants must hold exactly the old strings so that values already saved on devices are still found. BEST_SCORE is used as a prefix with an index appended, so it has to stay a plain string. A test should check that each constant equals its former literal, and that a player who bought ad removal still sees no ads afterwards.